Importing a single Pregeo PDF booklet into the PDF booklets window fails when file names are case-sensitive. A file picked in the dialog cannot be read, and the verification report cannot be found afterwards. The same report lookup also breaks in the Modulistica form. Opening the extracted booklet in Notepad asks for a file name whose casing differs from the one that was written. Importing a file, listing it in the archive, showing its booklet lines and showing its verification report should work whatever the filesystem's case rules are. Archived names should stay in upper case as they are today.

Today the import handler upper-cases the whole path the dialog returns, right after refreshing the form and before it reads the file. It then reads the file from that upper-cased path and copies it into ARCHIVI\LibrettiPDF under the upper-cased name. On a filesystem that ignores case this works. Where case matters, a file such as libretto.pdf in a lower-case folder simply does not exist under the shouted path. The read fails before EsplodiPDFPubblicoPregeo ever runs. The upper-casing is really only wanted for the archived name, because the list and lookups use names like LIBRETTO.PDF. So I keep the real dialog path for ReadAllText and for the source of FileCopy, and apply UCase only to the last path segment that forms the destination name.

The report has the same kind of problem. After VerificaLibrettoMisure, this form reads "\temp\report.TXT", and so does the ListBox3 click handler. Modulistica reads "\temp\report.TXT" in one place and opens "\temp\REPORT.TXT" in another. That is two spellings of one file. The file is probably written as TEMP\Report.TXT by the verification routine, but I still need to check the writer to confirm it. Every reader should use exactly that spelling. I am not adding a case-insensitive lookup helper, because pointing every reference at one canonical name is simpler, and a helper would hide the mismatch rather than remove it.

The Notepad button writes "\temp\Libretto.TXT" and then launches Notepad on "\temp\libretto.TXT". I am aligning the launch with the name that was written. I am leaving that file in "\temp" and not moving it to "\TEMP", since its writer and reader are both in this method and now agree. It does mean the temp folder is spelled two ways across the code. That may matter on a strict filesystem, so I should check whether both spellings resolve to the same folder there.

The test should use a fresh home folder and write a lower-case libretto.pdf that has a booklet block but no proposal block. It then runs the single-import menu item through the dialog helper and selects "LIBRETTO.PDF" in ListBox1. That pins two things. First, the source is read with its real casing. Second, the archived copy gets an upper-case name. The test should assert that ListBox2 holds the two booklet rows, and that ListBox3 joined with vbCrLf matches the contents of TEMP\Report.TXT. That proves the report is found under its canonical name.